After picking a picture from a swatch in the color panel, choosing a flat colour from the readout's colour dialog still leaves the brush painting with that picture. Typing a colour into that dialog should switch the brush back to the flat colour, so the picked colour is what actually lands on the texture.

Right now the readout's colour dialog only calls SetColor with the chosen colour and redraws. The active pattern stays set, so the dab keeps laying the picture and ignores the colour the user just chose. The fix I want is to clear the pattern when the dialog is accepted, by calling UsePattern(null) before SetColor. That reuses the existing path for switching patterns and its announcement, which I expect prints "UVPaint: painting the flat color.", but I still need to confirm that UsePattern(null) says exactly that. There is also a spot where a missing pattern target reappears: it nulls _pattern right before calling UsePattern(target). If UsePattern compares against the current pattern or needs the old value to switch cleanly, that early null is probably unnecessary or gets in the way, so I will drop it and let UsePattern handle the change. I should check that this does not stop the reload from re-applying the pattern.

The existing panel test should carry on after the picture dab. It types a red colour through the readout, sets the radius to 10, and clicks at 1010,530. Then it asserts the flat-colour message and red at texels (96,160) and (104,160). The earlier lime and blue checks still confirm that the picture dab is left alone.